Building the plus of 27 cells uses an awkward two-pass order: all copies first, then the visible 3 × 3. The only reason is so that a solved board is seen once when a tile's copies finish turning together. That guarantee should not depend on the order cells are created, and the board should be built simply.

Right now `Board` loops twice over the 6 × 6 grid, once for copies and once for visible cells. It keeps a cell only if it lies in rows 1–3 or columns 1–3, and only when being in both matches `visiblePass`. So each of the 27 plus cells is made exactly once, and the visible cells are made last. The doc comment says this makes the visible copy end its turn last, so a solved board is seen only once. That ties a game rule to creation order, which is fragile and hard to see. I want the single-report behaviour handled wherever solving is checked or turn completion is signalled. That probably means other files change too, and that part still needs a look. With that in place, ordering no longer matters.

Then `Board` becomes one row-major pass using the plus test `r >= 1 && r <= 3 || c >= 1 && c <= 3`. Because && binds tighter than ||, this picks the same 27 cells as before. The shifted-row column arithmetic and the centre tile's turn of 3 stay the same. The sentence about visible cells being made after copies has to go from the comment. A test should check that exactly 27 cells with the same positions and turns are created, and that solving reports once even when a copy finishes its turn after the visible tile.